FillDataSet creates a DataSetFillForm dialog to let the user choose which dataset an adapter should fill, and never disposes it. That leaks the form's window handle and controls every time the fill command runs in the designer. This happens on every path: when there are no datasets and the method returns early, when the user cancels, and when a fill succeeds. The dialog should be released on all of these paths once the method is finished with it. Everything the user sees, and what the method returns, should stay exactly as it is now.

Right now FillDataSet builds a DataSetFillForm and sets its m_container to the adapter's container. It calls Init and checks treeView.Nodes.Count. If the tree is empty, it shows a message box and returns null. Otherwise it calls ShowDialog. On OK it reads the selected node and takes either the node's own DataSet or the parent DataSet of a DataTable node. It then fills that dataset, through DbDataAdapter.Fill with edTableName.Text when it can, or through IDbDataAdapter.Fill otherwise. At no point is the form disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. The early-return path and any exception thrown from Fill also skip cleanup.

The simplest fix that covers every exit is to wrap the whole body in a using block on the form. I could add a form.Dispose() before each return instead, but that would need two calls, and an exception from Init or from the adapter's Fill would still leak the form. A try/finally would work too, but using says the same thing more plainly. Everything that reads from the form has to happen inside the block: treeView.SelectedNode, edTableName.Text and form.Text in the message box. The DataSet that gets returned is a component from the container, not something the form owns, so it is fine to return it after the form is disposed. The control flow stays the same, including the null return when the tree is empty and the null result on cancel.

Other code in this change set also adds explicit cleanup, such as closing registry keys and readers. This fix fits that pattern, and no callers need to change. A test would be awkward because the method shows a modal dialog. If one is practical, it should check that the no-datasets path still returns null. Otherwise, this calls for a review that the form is disposed on every path.